The "From:" and "To:" date-range labels in this dialog are hardcoded in English, so they stay English when the application runs in another language. They should come from the localized resources, like the neighbouring labels in other views, so translated builds show them correctly.

Right now the designer code sets fromLabel.Text to the literal "From:" and toLabel.Text to "To:". Other views already build their labels from the localization resources, for example Dialogs.Zip + ":". I'm sweeping the remaining English literals such as "City:", "Owner:" and "Salutation:" across several views. This date-range control has the same problem.

I'll pull the text from Dialogs.FromDate and Dialogs.ToDate and append ":" in code, which matches how the other views keep the colon out of the resource. That needs a using for Alrato.Ff.Localization. I'm not adding new entries with a colon baked in. I still need to check that FromDate and ToDate exist in the Dialogs resources and have translations for every supported culture; otherwise the label silently falls back to the neutral text. Because this is designer code, the Windows Forms designer may regenerate literals here, so I should re-check the labels after any designer edit. A test should set a non-English UI culture, construct the control, and assert that the label text equals the localized resource plus ":".